The plugin's unit tests cover only a few paths, such as native offers no longer being rewritten after unload. Much of what players and server admins depend on has no tests: how item pools get their category and tier, which world crates get loot and when, which coin traders get a rerolled gear offer, how in-game bug reports are limited and trimmed, and how Expand World Prefabs data is handled. I want tests that fix each of these behaviours, so that a later refactor that breaks loot, trader offers or report spam limits fails the build and is not found live on a server.

The test class already has a Play harness. It takes a JSON script of actions, an optional step count and an optional edit of the world JSON. It also has helpers such as Pools, Zdo, Reports, Sent and the Marks constant, and a single unload test that checks a native sword offer stays "BAO_OfferSword•MKXLII". I will build the new tests on that harness. I won't touch the runtime code in these tests, though a few internals they reach into, like Plugin.Pending, Plugin.Items and the private static GlobalReports queue, probably need to stay reachable in the form the tests expect.

For pools, tiers should spread down through recipes. If I add a SwordIron_bal recipe that uses Bronze_bal, Bronze_bal should land at tier 2 as an ingredient-material. Salt, used only by Bread, stays at -1. Categories go by first match. SpicedMead_bal should be "spice", not a potion. MeadHealth_bal and BAO_AlchemyTonic should be potion-mead-alchemy, and Copper_bal and CopperOre_bal should be ore-or-ingot at tier 2. Trophies, keys, Coins and an item with a max stack size of 0 must not appear in any pool. I'll check all of these from one world edit, looked up by prefab.

For crates I'll add a small builder that spawns CargoCrate objects with given slots, items and ZDO fields. Three kinds of crate must get no "bao731•loot" mark and must keep their one item: a dungeon-looting crate, a player-built one (one with a creator), and an unmarked one. An empty marked crate should wait in Pending without loot, and should leave Pending after 91 seconds. A full marked crate gets loot 1. When an item is taken out, it rolls again to 2 and refills to two items. The worker is bounded: of 70 crates, exactly 32 more should roll in a one-second step. This number catches an unbounded loop.

For traders, welcome traders, traders that have already traded, summer allies and non-gear rewards such as BAO_OfferMead must end with decision 0. So must a trader in a world with no recipes. For a bound helmet offer I'll read the quality and temper back. Quality must be in 1..4, and the reward must equal the equipment entry's Reward for the chosen prefab. The label must end with a durability equal to the basic value plus 0.25, 0.5 or the full gap up to the target for temper 1, 2 or higher. I'll write the formula into the test so a change to it is noticed.

Reports have several edges. A non-server instance saves nothing. A second report within 10 seconds gets the wait message. A message said via another peer is not recorded for the speaker's character. A message over 500 characters is cut to 500, with the tab turned into a space, and is flagged truncated. The reply to that one adds "(first 500 characters)". For the global cap I'll clear GlobalReports through reflection, fire 121 reports from distinct peers, and expect peer 1119 to be saved and peer 1120 to get the busy message. I'll clear the queue again afterwards so the state doesn't leak into other tests.

For Expand World Prefabs, spawned entries carrying the schema flag or playerTradedOnce must keep their helmet offer. I also want rollback when Write throws. I'll patch ResolvedDataEntry.Write with a Harmony prefix that throws, at last priority, and unpatch it in a finally block. Then I'll check that the entry's Strings and Ints are the same instances as before. That pins that the plugin restores what it swaps out even on failure.